The IsDordatixMaterial property throws a NullReferenceException when no material is selected, or when the selected inventory material or its manufacturer is missing. It should return false in those cases, so that evaluating this display property never crashes the properties view.

IsDordatixMaterial casts containedProperties.Material to Daldaren.Materials.MaterialSelectionBase. It then dereferences SelectedInventoryMaterial, then Manufacturer, then ID, and compares the result to MaterialManufacturers.BoiseID. Each step in that chain assumes the previous one is non-null. A property with no material set, or a selection with no inventory material chosen yet, or an inventory material with no manufacturer, makes the getter throw. Since the property is not browsable, it is probably read by display logic, for example visibility rules, where an exception is especially disruptive.

I'll use null-conditional access at each step. The lifted comparison then yields false whenever anything in the chain is null, and that is the natural meaning of "not this manufacturer". A direct cast of null to MaterialSelectionBase also stays null, so the cast itself is fine. A cast to the wrong type would still throw, and I'm leaving that as it is.

Tests should cover four cases. Material null gives false. SelectedInventoryMaterial null gives false. Manufacturer null gives false. A Boise manufacturer still gives true.